Several UI tests switch the device culture to German by hand, saving it, setting de-DE and restoring it in try/finally. The same boilerplate is copied between test classes, which makes it noisy and easy to get wrong. Every German-locale test should share one way of running a block in German.

Right now the reminder test in this file saves CultureInfo.CurrentCulture, sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE, runs its taps and asserts, and restores both in a finally. The lab-value test in another class has the same block. The recorded-values tests already have a private InGerman(Action) helper that does exactly this, but it is private to that class, so the other tests could not reach it and copied the pattern instead. The restore matters: if an assert throws and the culture is left as de-DE, later tests would probably fail with German formatting such as "Dez." and a decimal comma.

I'll move that helper onto TestApp as a public static InGerman and call it from all three places. Then the System.Globalization using is no longer needed here or in the lab-value file, while TestApp gains it. Behaviour stays the same: the same culture is set, and the original one is restored in a finally. The body goes into a lambda, so `app` and `name` are captured as before. There is nothing new to test. The existing German tests should still pass, and they show the helper works.